The tailwater builder for roadway/culvert outlet structures reads the roadway crest elevation, culvert depth increment, maximum tailwater elevation and maximum overtopping depth from the conduit. It asks for each in the generic `Length` unit. Values should come back in feet explicitly, in the same way the matching headwater, roadway weir and conduit rise/span readers are being changed. This keeps the tailwater range consistent with the rest of the hydraulics input and independent of whatever `Length` maps to.

Today the tailwater setup sets a constant tailwater type and reads tolerances. It then pulls four doubles from the "Conduit"/"Physical" domain using `UnitConversionManager.UnitIndex.Length`: `Physical_RoadwayCrestElevation`, `Physical_CulvertDepthIncrement`, `Physical_MaximumTailwaterElevation` and `Physical_MaximumOvertoppingDepth`. Those values feed `tailwater.Minimum`, `tailwater.Increment` and the related fields. The headwater builder, the roadway weir builder and the conduit rise/span lookups read length values through the same unit index. They are all moving to `UnitIndex.Feet`, and the domain element type and shape enum names change alongside. If tailwater alone stays on `Length`, it could end up in a different unit from the headwater it is paired with.

The fix is to pass `UnitIndex.Feet` for all four reads. The `isUserDef` boolean read needs no unit and stays as it is. I am not adding a conversion step after the read, because the other builders rely on the unit index to do that work, and doing it here would be inconsistent. I still need to confirm that `Feet` exists in `UnitIndex` in this build and that `Length` is no longer used anywhere else in this namespace.

A test should build a conduit with known crest, increment, maximum tailwater and overtopping values in a non-foot display unit. It should then check that the tailwater minimum, increment and related fields come out in feet. The same conduit fed to the headwater builder should give a range in the same unit, for example crest 100 and overtopping 2 giving 100 to 102 ft.